When the Frame3DD control file is saved under a culture with a decimal comma, such as German, numbers are written with commas and the solver cannot read the file. The file should always use decimal points, whatever the user's regional settings.

Today the save path calls wFrame3DD.WriteControlFile(sw) under whatever culture the thread already has. The unit conversion helpers build their text with a bare ToString(), so under de-DE a value like -386.09 comes out as -386,09. Frame3DD then misparses it. I could pass InvariantCulture to every ToString call, but there are many of them spread through the writer, and one missed later would bring the bug back. So I set the thread's CurrentCulture to InvariantCulture around the WriteControlFile call and restore the old culture in a finally block, so the UI keeps the user's culture even if the write throws.

While checking values in the metric path, I also want to look again at the moment, temperature-difference and temperature conversions, because the factors look wrong. The existing test saves the file and checks that its third line starts with "3 " and that a line gives the number of loaded nodes. I'll run that save under de-DE, restore the culture in a finally, and assert that a line starts with "0         0         -386.09 ", so the decimal point is fixed in place.